Several admin pages in the portal, the network statistics page among them, compile with avoidable noise. There are casts that do nothing, locals that are assigned but never read, temporaries used once, and stray double semicolons. This makes the code harder to read and buries real compiler and analyzer warnings among trivial ones. I want these pages tidied so the code says what it does and nothing more. What the pages display, the values and formatting they compute, and how they talk to the traffic service must not change at all.

The network statistics page reads its log through `Serv.APIReadLogXML2` and loads the reply into a DataSet. The call casts the result to `object` and then to `string`, and each OADate argument is cast to `object` by hand. Those parameters probably take `object`, so the doubles box on their own and the explicit casts add nothing. The cast to `string` is the only one that matters. I keep it and drop the detour through `object`. The same applies to `APIGetListXML`, and in the letters page to `APIGetPluginIntf((object)7)`, where passing a plain 7 should bind the same way. I still want to check each signature so that I am not changing which overload gets chosen. `ds.ReadXml((TextReader)tr)` casts a variable that is already declared as `TextReader`, so that cast goes too.

`FloorMax` is the one place where I touch actual arithmetic, so I go through it slowly. The loop writes each digit into `b` and then copies it into `bFloor`. Nothing else reads `b`, so the loop can write straight into `bFloor`. When the loop ends, `bFloor` holds the most significant digit of `ull`, and `ulm` holds 10 raised to one less than the number of digits. The return value builds a `dd` temporary and then `dMaxValue`. I fold both into one expression. I cast `bFloor` to double before multiplying by the `ulong` `ulm`, so the product is still a double and the division by 10.0 behaves as before. One edge case is a `dMax` small enough that `ull` is zero on entry. The do/while still runs once, so `bFloor` becomes 0 and `ulm` stays 1, exactly as now.

In the row-bound handler, `DataBinder.GetDataItem(e.Row, out b)` stores its result in `val`, and nothing reads `val`. I keep the call, because it sets `b`, and `b` decides whether the host URL is read. I only discard the return value. The rx and tx cells build `dRx2` and `dTx2` for a single use each. I inline the division by `ulfactor`, and the format string stays `Resources.tiportal.CurFormatString`, so the text is the same. The `ICostTx` line ends in a double semicolon, and I remove the empty statement.

Other pages get the same treatment. In the billing page, `Serv` is assigned from `TIIdentity.Current.TIService()` through a cast to `ITrafInspAdmin`. Dropping that cast only works if `TIService()` already returns that interface, and I have to confirm this before I rely on it. `GetClientValues` copies `strClient` into `strGuid` and uses the copy once, so I pass `strClient` directly. A `catch { };` and several doubled semicolons in the billing, letters and proxy pages lose their empty statements. I leave the comments about `dArr` accumulation, the fourth DataSet table and the cost display alone, because the behaviour they describe stays as it is.

I considered going further, for example restructuring `FloorMax` around a logarithm or reworking how the DataSet tables are chosen. That would change results at digit boundaries and would no longer be a cleanup, so I stay with edits that cannot change any value.

For testing, `FloorMax` is the piece worth pinning down. I want a few inputs checked against the current outputs: a value below 1, single-digit values, values just below and at a power of ten, and a large value. The rx/tx cell text and the cost column should render identically for a sample row. The service calls should still compile against the same overloads. Beyond that, success means the build produces fewer warnings on these pages and nothing appears on them that did not appear before.